The graphic-element database query still opens its file through the Jet 4.0 OLE DB provider, so it only works in 32-bit processes. The file it reads is now a SQLite database that keeps its old .mdb name. It should open that file as SQLite, matching the other search connections that are moving off Access, and bars with their parts should load exactly as before.

Today `DatabaseQuery` creates a `DataContext` with an `AccessDataProvider` and a Jet OLE DB connection string. The string points at a path that is rebuilt from `ProgramProperties.DatabaseDirectory` on every call. A static constructor also sets `Configuration.Linq.AllowMultipleQuery` for the whole process, because `GetBarByName`'s `LoadWith` on `Parts` needs it to load child rows by a second query.

I'll keep the path logic and the file name, but use `SQLiteTools.GetDataProvider(SQLiteProvider.System)` with a plain "Data Source=" string. That is the same provider call the other connections in this move use. I'll drop the static constructor. The global switch was there for the `LoadWith` on `Parts`, and the other connections drop theirs too, so this is probably no longer needed or available with this provider. It is the part that most needs checking: `GetBarByName` must still return a bar with its `Parts` filled, in the right order, without that switch. A test should open a context on the SQLite file and assert exactly that. Renaming the file is a separate question I'm leaving alone, so callers see the same location as before.